Editing the counts in the chart properties panel misbehaves in two cases. If a chart has only one data point, raising "Data points" fails and the chart never gets the new points. On bar, 2D column and combined column/line charts, lowering "Number of data series" leaves the old series in the properties list. Raising the count again then gives a list whose names and length do not match the chart. Both edits should leave the points and the series list matching the number the user typed.

When the point count changes, the property-grid handler takes the step for new x values from the last two x values of the first row. It computes ds as xValue[0, oldVal - 1] minus xValue[0, oldVal - 2] and sets dsx to the last value, which assumes oldVal is at least 2. The comment above that code says so. With oldVal of 1 the index oldVal - 2 is -1, so the array access throws and the resize never finishes. I will only read those two values when oldVal >= 2. Otherwise ds keeps its starting value of 0. That means the new points probably do not advance along x from the old one, but the count is right and nothing throws. I will also fix the comment so it stops stating the old precondition.

When the series count drops, the trailing DataSeries entries are removed only for COLUMN and LINE. The comment there says other types keep their old length. COLUMN2D, BAR and COMBO_COLUMN_LINE build the same list, so they are left holding stale entries. A later increase then appends after those entries. I will add those three types to the two existing branches. I will not remove the type check altogether, because the other chart types, such as pie, may use the list differently and still need a look.

A test should shrink a chart to 1 point and then grow it to 3, and check that the first series has 3 points. On a bar-style chart it should change the series count from 1 to 3, back to 1, then to 2. It should check that the list names are exactly Series1 and Series2, and that the chart has 2 series.